Late progress reports from the Windows Update scan and install can arrive after the operation has ended or been cancelled. When they do, they push the shown state back to "scanning", "downloading" or "installing" and overwrite the final result. Once an operation has finished, its status should stay put.

Today both progress callbacks write unconditionally. The install one sets _updatesInstallState to Downloading or Installing based on the message prefix ("Téléchargement" or "Installation") and stores _updatesInstallMessage. The scan one replaces _updatesScanProgress with a new ScanProgress in state Scanning. Progress<T> posts its callbacks to the captured context, so one can run after the completion or cancellation code has already set a terminal state. That late callback then reverts the state to an in-progress value, and the UI probably shows a stuck or wrong status.

I'll make each callback check the current state first and return early unless the operation is still active. For install, active means Searching, Downloading or Installing. For scan, it means Starting or Scanning. I'm choosing an allow-list of active states over a list of terminal ones so that any future terminal state is ignored too. I prefer this over tracking an operation id, since it needs no new fields. A test should report progress after completion or cancellation and check that the final state and message are kept.